The ad on the level result screen is meant to pay the level's reward a second time, but only once. Today it either does not credit the extra reward or can be watched again for more. The player should get the double reward exactly once per level, and the ad should be available again when the next level starts.

After a win, InGameCardController.Ads should play the ad and then add the level's reward to InGameShopViewModel.GoldCount a second time. Probably, today, either the extra reward never arrives or the ad slot is never closed after use, so the player can keep tapping it. The free diamond ad works differently: it reopens after a countdown. A timer is the wrong model here, because this reward belongs to one level. The slot should close once it has paid and reopen only when the next level starts. I still need to check where the level start happens and make sure the reset runs there and not on the result screen.

The test uses a fresh player, wins the first level, taps the ad and waits 2 so the payout can land. It then checks two things. First, the gold count is no longer "121", which is probably the gold after a plain win. Second, a second tap on the ad is refused with "cannot". The reset at the next level start is described but not tested here, so I may add a test for it later.